The turn-pass banner animation in TutorialManager names its two tweens `Panel` and a profane, meaningless word. The names should say what each tween does: one slides the panel into view, the other slides it off screen. This keeps the code readable and professional for anyone maintaining it.

In the method that shows the "<name>'s Turn" banner, I build a DOTween sequence from two tweens on `m_turnpassPanel`'s RectTransform. The first moves the panel to half the screen width and seven eighths of the screen height. The second moves it to one and a half times the screen height, which is off the top. The sequence appends the first, waits 2.0 seconds, then appends the second. The names are the whole problem. `Panel` reads like the GameObject itself rather than a motion. The second name is a crude word that says nothing about what the tween does.

I'm renaming them to `slideIn` and `slideOut`, matching the direction of each move. The names stay local variables, not inline calls inside `sq.Append`, so the sequence still reads as in, pause, out. Both are locals, so no other code changes. The targets, durations and interval stay exactly as they are. Behavior is identical, so no new test is needed beyond confirming the banner still slides in and back out.